The Portal wrapper, like many sibling wrappers (GodManager, SolarBomb, SuperTorch and others), uses native field and method handle names that are never declared, so the class does not compile. Each handle the members use has to exist so the wrappers build and reach the native object.

Portal's members, such as the row property whose summary says reads and writes go through the field offset, probably refer to handles like NativeFieldInfoPtr_thePortalRow and NativeMethodInfoPtr_Awake_Private_Void_0 that the class does not declare. The static constructor presumably assigns them, and the accessors and method calls read them, but there is nothing for them to bind to. I will declare each one as a private static readonly IntPtr on the class. That matches how the values are used: they are set once during class initialization and then only read. I won't put them in a shared lookup table, because the per-class static constructor already resolves them next to the class pointer.

The list must match exactly. It covers the five fields (thePortalRow, next, pre, axis, Towards) and the six methods, including CreatePortal and the constructor. The sibling wrappers, SolarBomb's nested __c among them, need the same work. A build should pin this down, and so should a check that each handle is non-zero after the static constructor runs.